GpxLink ignores link formatters that the plugin registers at startup. It looks for a formatter in the current connection context, so custom formatting and parsing of links never takes effect there. GpxLink should find the same formatter the plugin registers, for both display and parsing. Its string-parsing entry point should also be named like the other link types, such as PostalAddress.Parse.

Right now GpxLink.ToString and SetHref both get their formatter from ConnectionContext.GetCurrent().GetFormatter<GpxLink>(). The plugin now registers its GpxLink formatter through ConfigRegistry.Instance.Register<GpxLink>, so that lookup probably finds nothing. ToString then falls back to the plain text, and SetHref skips the formatter's TryParse. The clean fix is to resolve through ConfigRegistry.Instance.Resolve<GpxLink>() in both places. Keeping a per-connection lookup would mean threading a context that the registration side no longer uses.

I'm also renaming SetHref to Parse so it matches PostalAddress.Parse and whatever the shared link interface expects. Every caller of SetHref still needs a look and must be updated. The existing behaviour stays: a null or empty value returns early, and a missing formatter or a failed TryParse falls through to the default handling. Tests should check three things. A registered formatter drives both ToString and Parse. With no formatter, ToString returns the text. An empty input changes nothing.